The RIB belt window builds its print settings by copying the menu's print language and paper size itself. The comment there says this mirrors the V-belt window. Windows should get these defaults from one shared place, so the rule stays the same everywhere and cannot drift.

Right now the RIB_Belt constructor creates a plain GarneLor.PreparePrint. It then checks config.PrintLanguage and config.PrintSize. It takes a value into Language or PaperSize only when the code is "1" or "2" and converts it with Utils.ToInt. Any other code leaves the PreparePrint defaults alone. The comment admits the V-belt window does the same thing, so the rule probably lives in at least two places. If it changes in one, print output will differ between windows.

I am putting this rule in a static factory on PreparePrint called FromMenu. It reads ClassLibrary.config and ClassLibrary.Utils. This window's constructor then calls only that factory. I picked a factory instead of a constructor overload so that a bare new PreparePrint() keeps giving plain defaults. The V-belt window should probably move to the same call, but I still need to look at it. A test should check that "1" and "2" set both properties, and that an empty code or any other value keeps the defaults.